The registration service's incoming-message dispatcher recognises message identifiers through a separate, older identifier list instead of the per-service MessageTypes enum that the registration message classes pass to their base constructor. The two lists name some messages differently (AdditionalServicesNeeded against AdditionalServices, SystemIPRequest against SystemIPAddress) and can drift apart. A message could then be built under one identifier and routed under another. The dispatcher should key on the same identifiers the messages are built with, so sending and receiving agree. Routing by message class must behave exactly as it does today.

Today the dispatcher switches on the message's identifier byte and compares it against values of ProtocolMessageId cast to byte. Each case builds the matching message object from message.GetMessage(), checks message.Class, and fires the matching event with the sender. The message classes do not use ProtocolMessageId. Their constructors pass MessageTypes values such as MessageTypes.RegisterRequest, MessageTypes.AdditionalServices and MessageTypes.ClientConnected to the base class. Outgoing messages are therefore stamped from one enum, and incoming ones are recognised through another.

That split is the real problem. Nothing ties a ProtocolMessageId member to the MessageTypes member of the same message except a matching number, and the names already differ in two places. If anyone renumbers or adds an entry in one list and not the other, a message would stop reaching its handler or reach the wrong one, and the compiler would not notice. Switching every case to MessageTypes makes the receive path and the build path share one definition. I keep the cast to byte, because the existing comment says identifiers are compared as bytes and each value must fit in one. That rule still applies to MessageTypes, and I need to confirm its values stay within a byte.

One alternative is to leave the dispatcher alone and turn ProtocolMessageId into an alias of MessageTypes. That still leaves two names for each identifier and keeps the mismatched names alive. Using MessageTypes directly is simpler and matches what the constructors do. Before relying on it, I need to check that every MessageTypes value equals the ProtocolMessageId value it replaces, AdditionalServices and SystemIPAddress in particular. A different number would change which bytes on the wire are recognised, and peers still sending the old values would go silent.

The class-based routing stays the same in every case. AdditionalServices, SystemIPAddress and RemoveServices each carry both directions under one identifier, and the class picks the request or response event. ClientConnected and ClientDisconnected fire only when the class is Event. UnregisterRequest and UnregisterResponse remain two identifiers, each accepting only its own class. TestConnection fires only for Request, and a response of that type is still parsed and then dropped. Each branch still constructs the message object before the class check, and I am not changing that.

Across the protocol, message constructors refer to Service.Number with a bare name. The same kind of cleanup probably makes that bare name ambiguous or resolve to the wrong type, so I am qualifying it with the owning namespace in each service. The services include Registration, Chat, Logging, Time, Session, Device, Recording and DigitalSignage. This does not change behaviour, since each constructor still passes its own service's number. I still need to check whether anything else in the solution uses ProtocolMessageId, and whether that enum can go once the dispatcher no longer depends on it.

A test should build each registration message through its Classes constructor and feed its bytes to the dispatcher. It should assert that the expected event fires with the right payload and sender. It should also assert that each disallowed class is dropped: an Event-class AdditionalServices, a Request-class ClientConnected and a Response-class TestConnection. A further check should pin the numeric value of each MessageTypes member the dispatcher uses, so a future renumbering fails loudly instead of quietly breaking the wire format.